The main form in PictureDirect has misspelled member names: the field `isRecognizeing` and the method `SetLanugeText`, plus a comment that repeats the misspelling. They make the code harder to search and read. The names should be spelled correctly, everywhere they appear, with no change in behaviour.

This is a pure rename. `SetLanugeText` sets tooltips from the form's text and `lblMessage.Text`, and probably re-translates whatever language code `SetMessage` leaves in `lblMessage.Tag`. It is called in two places. One is during startup, after `SetMessage("FrmMainUI_Title_Status_0")`. The other is in the branch that calls `ChangeLanguage` when the stored language differs from `AppConfigDataAccess.AppConfig.StartLanguage`. A comment in the startup path also names the method, so I'll correct it too to keep it accurate. The private field `isRecognizeing` becomes `isRecognizing`.

Both members are private, and no other code file changes, so the risk is only inside this class. I still need to check every reference to `isRecognizeing` in this file, for example wherever cancelling recognition reads or sets it, so the build stays clean. A designer-generated partial file could also reference these names and should be searched. No behaviour changes, so there is no new test. A successful compile plus a quick language switch at startup is enough to confirm it.